The client projects have piled up `using` directives for namespaces the files no longer reference. This adds noise, hides real dependencies between layers, and makes it harder to tell which modules a controller actually relies on. Those unused imports should be cleaned out across the affected files, with no change in behavior.

In the import/export controller in the ImportExportOld namespace, several directives look stale: BusinessLayer.Service, ClientBase.Controllers.BusinessObjectController, Common.Extensions, Common.NinjectLibrary and Resources. The file probably still uses System.Data, Linq, BusinessObjects, Client.Utils, Common.UI, the Interface enum and ImportExport namespaces, and the Dto namespace, so those stay. I'm doing this as a sweep across the client controllers, interfaces and tree-view helpers rather than one file at a time, because the same leftovers (DataFieldInformation, Linking, Logging, Resources) show up in many of them. In one controller I also add LibraryDetails, which that file now needs.

The main risk is extension methods. Removing Common.Extensions or CommonUtils.Extensions can quietly break a call like `.Foo()` that resolves only through that namespace. So I let the compiler be the check and don't trust the IDE's grey-out alone. There is nothing new to test at runtime. What has to hold is that the solution builds cleanly and the existing import/export tests still pass unchanged.